The hatch-pattern preview control in the dialogs disposes the Graphics object it receives in OnPaint. That object belongs to the paint event, and disposing it can cause errors or broken painting afterward. Painting the hatched rectangles should no longer dispose it.

Right now OnPaint wraps e.Graphics in a using block, so the Graphics supplied by PaintEventArgs gets disposed once our drawing finishes. We don't own that object. The framework creates it and cleans it up, and other paint handlers may still use it after ours returns. Disposing it early can probably lead to exceptions or missing painting, so I'll drop the using and simply assign e.Graphics to a local.

The HatchBrush is a different case. We create it for each rectangle, so it stays in its own using block. The loop over _rectsAndHatches, the null check on it.Key, and the fallbacks to Color.Black and Color.White for _colorFore and _colorBack all stay as they are. The change is the removed block plus one less level of indentation. A test should paint the control more than once, and also after another paint handler runs, with no ObjectDisposedException.